The end-of-measurement state of the Celox SLAC application no longer builds. The shared service vocabulary has been renamed: error codes, measurement states, result quality, calculation type, lamp on/off states, places and user warning types. The end-lamp helper also takes an extra automation-data argument. This state still refers to the old names and to a channel namespace that is no longer needed. It should use the shared names so it compiles against the rest of the service. It should keep its behaviour: abort downgrade, status sequence, lamp choice and database warnings.

At the moment this state does the wrap-up of a SLAC measurement. It requests CJC temperature and battery updates unless the error code is MEASUREMENT_ABORTED or EVALUATION_ABORTED. If the measurement ended with TIMER_EXPIRED, it checks channel 0. When channel 0 has no evaluated result whose quality is not EvaluationQuality.Bad, the whole measurement is downgraded to MEASUREMENT_ABORTED, and so is the channel, found by its position in Channels. A no-calculation result is then pushed for channel 0. After that the state sends Finished with the final error code, runs the Measurement post-calculation and records and sends its results, sends Evaluated, and stops recording. It then picks the end lamps if the code is still TIMER_EXPIRED and the red blinking error lamps otherwise. It may also log DatabaseAlmostFull for places A and B, and finally sends Saved.

None of those identifiers exist any more under the shared naming. The sibling Celox application has already moved to NO_ERROR, NO_EVALUATION, EvaluatedResultQuality.Undefined, PostCalculationFinished and CalculationType.EndOfMeasurement. I map this state onto the same set. A normal timer end becomes NO_ERROR. Both abort codes collapse onto NO_EVALUATION, so the guard around the temperature and battery requests reduces to a single comparison, although it is written as two identical ones. The downgrade sets NO_EVALUATION on the measurement, on the channel at that index, and on the application error. The quality filter now excludes Undefined instead of Bad, in line with the sibling.

The status sequence follows the same mapping. Both the first status and the one after the post-calculation become PostCalculationFinished, so clients see that state twice where they used to see Finished and then Evaluated. Saved becomes MeasurementSaved. The calculation type has to be written with its full namespace, probably because the short Components prefix no longer resolves from this namespace. The red lamp states become OnOffState.Blinking. The database warning becomes DatabaseMaintenanceRequired and is logged for Place1 and Place2, still for both places whichever one took the measurement.

ApplicationEndLamp now needs an automation-data mode. I pass AutomationDataMode.All, which is my best reading of what the old call did implicitly. That choice still needs a look against the helper. The Channel import for the SLAC channel namespace goes away. The foreach still names Channel, so the type probably now resolves through one of the general namespaces that are already imported. I have to confirm that it still exposes ChannelNumber, ChannelErrorCode and EvaluatedResults.

The renaming loses some distinctions. NO_ERROR now means a timer end, so any other path that ends with NO_ERROR also gets the end-lamp sequence, and I update the comment to say so. An empty result list for channel 0 still counts as an abort, and the index still counts every channel, so SetChannelError keeps receiving a position in Channels. I cannot fix these semantics here. I only keep the mapping consistent with the sibling application, and the other callers of the renamed enums still need checking.

A test should pin down a few cases. If channel 0 holds only Undefined results, or none at all, after a timer end, then the measurement error, the channel error at the right index and the application error all become NO_EVALUATION, and the error lamps are chosen. If channel 0 has at least one defined result, the code stays NO_ERROR and ApplicationEndLamp is called with AutomationDataMode.All. The status order should be tested too: PostCalculationFinished carrying the error code, then the calculated results added to the recorder before StopRecording, then MeasurementSaved. The warning path should log for both Place1 and Place2.